Two settings are saved wrong. Writing the config ignores g_useHitSoundFeedback from autoexec.cfg, so the user's value is lost. When no config file sets sys_spec_Texture, sys_spec_VolumetricEffects or sys_spec_Water, all three are written as 0 instead of a usable default. Both should round-trip correctly.

In the GraphicsOptions defaults, Sys_Spec_ObjectDetail is assigned twice, and a comment admits that Sys_Spec_Texture, Sys_Spec_VolumetricEffects and Sys_Spec_Water get no default. They stay at 0 and end up in the written config as 0 unless some file sets them. I'll replace the duplicate line with defaults of 1 for those three, to match the other Sys_Spec fields around them. Separately, the config parser's chain of Command.Equals branches has no case for "g_usehitsoundfeedback", so that value never reaches GraphicsOptions. I'll add a branch that sets G_UseHitSoundFeedback, in the same style as g_skipintro. I probably also need to check that the writer emits that field.

The existing round-trip test only checks cl_fov and sys_maxfps. I'll put g_useHitSoundFeedback = 1 into autoexec.cfg and assert that it reads back as 1 next to 60 and 30. I'll also assert that the three spec fields, which no game file sets, come back as 1 from the defaults. That covers both fixes.